Today the Google Calendar sync engine's header and convert services read the current time straight from the system clock. So any time-dependent behaviour in those services cannot be checked with a fixed, known "now", and tests are unreliable. Both services should get their notion of the current time from a clock that is passed in. Production should still use the real system time, while tests can supply a controlled one.

The place that builds the engine creates one shared entity state service and hands it to the header, entity and engine services. GoogleCalendarSyncEngineHeaderService is created from the JalneLix and external header services, the entity state service and the calendar delete-item service. GoogleCalendarSyncEngineConvertService is created with no arguments, and the comment says it has no dependencies. Both services probably read DateTime.Now or UtcNow internally. That hidden clock is the whole problem: a test cannot fix "now", and code that compares against the current time will give different results from one run to the next. I am changing both constructors to take a clock abstraction. In this composition code I pass a new SystemDateTime from PELDEBEX.Utils.Common, so production behaviour should not change. I could have used a static clock that tests override, but that leaks state between tests. Explicit constructor injection fits how this factory already wires every other dependency.

The convert service's comment needs updating, because "no dependencies" will no longer be true. Each engine still gets its own convert service. Every other place that calls these constructors, including test fixtures, must be updated and still needs a look. The two services should probably not share one clock instance, though SystemDateTime likely holds no state anyway. Tests should use a fixed-time fake. They should check that whatever time values the header and convert services produce match that injected instant, and not the wall clock.